Filtering or sorting the contacts grid by one of its attribute columns does not act on the value the column shows. The grid reads each cell from the attribute entry's value, so filters and sorts on these columns should match what users see in the rows.

The contact repository builds a DataFilterBuilder<ContactEF> and registers attribute handlers with AddAttributesFilterAndSortHandlers, passing the attribute definitions unchanged. The handlers probably resolve each column member by the attribute's Name. The grid's attribute columns, though, bind to "Values.{attribute name}.Value". The member the grid sends therefore probably ends in ".Value" and no longer lines up with the bare attribute name, so the filter or sort does not hit the column the user is looking at. I would rather not change the shared extension, since other grids may bind attributes differently. Instead I project each definition into a new AttributeDefinitionEF with the same Id and the Name suffixed with ".Value". Only the Id and the name the handler matches on are carried over, and the attributes themselves stay as they are.

I still need to check how the extension builds member paths from Name, so the suffix lands where the grid expects it. I also need to check whether it relies on any other field of AttributeDefinitionEF, because the projection copies only Id and Name. A test should filter and sort contacts on an attribute column using the "Values.X.Value" member and confirm that the matching rows come back in order.